The property that holds the I/O modules, on both the saved modules data and the live modules collection, is called "GalvoDor". The name is unclear and hides what the list holds. It should carry a plain name that says these are I/O modules, so readers and callers of the API understand it.

In this view model, `_modules.GalvoDor` appears in two places. `InitWithNoSlaves` is true only when both the axis list and the I/O list are empty. `GetSavedGalvodorCopy` wraps each saved I/O module's `ModuleConfig` in a new `BusSlave`. No behaviour needs to change; only the property name does. I'm renaming the member on `ModulesData` and on the read-only collection class, not adding a second alias property, because an alias would leave two names for the same list. So every reader has to follow the rename: the matching view model, the tests, the index-alignment extension, the `KsInitialize` code generator, the index/alias validation, and the project matching helper.

Some other names stay as they are for now. `SubsystemData.GalvoDor`, `GetOnlineGalvoDor`, `AxesAndGalvoDor`, the internal `GalvoDorInternal` and this method's own name still need a look later. The existing tests, updated to the new name, should still pass and confirm that the I/O order and names are kept.